Loading a saved valbezaB configuration fails or is rejected when the configuration data does not start at the beginning of the source buffer. The per-component size check compares against the wrong remaining space, so valid files embedded at a non-zero offset are refused. Also, when a file's firmware version falls outside the range supported for the model, the configuration is still applied before the version is rejected, leaving the object partly overwritten. Loading should accept valid data at any offset and leave the configuration untouched when the firmware is unsupported.

In LoadConfig, off_src moves forward as each block is parsed. The guard on tmpConfig.tam_cmp[i] compares the component size with tam_src - off_src. That is wrong whenever the caller passes a non-zero starting offset. tam_src is a length counted from the start of the configuration, while off_src is an absolute position in buf_src. So the remaining space comes out too small by the starting offset, and valid components are rejected. I want to keep the starting position in off_ini at entry and compare against tam_src - (off_src - off_ini), where off_src - off_ini is the real number of bytes consumed. I prefer this to rebasing off_src, since every other read in the method already uses absolute offsets.

In the caller, LoadConfig runs before the firmware of enc is checked against SUPPORT_MODELS_FIRMWARE[_n_model]. If the version is below index 0 or above index 2, the method returns false, but the loaded state has already been applied. It probably should not be. I'll move the LoadConfig call inside the try block, after both bounds checks and before the _new/_old comparison that reads _header.firmware. The header firmware probably comes from the load, so that comparison still needs LoadConfig to run first. A conversion exception now also covers the load, which I should check against the catch handling.

Tests should load a valid buffer at offset 0 and at a non-zero offset and expect OK both times. They should also feed a file whose firmware is outside the supported range and check that it returns false and leaves the existing configuration unchanged.